The XML signing calls on the Enigma client disagree about what "no canonicalization method chosen" means. The interface declares `CanonicalizationMethod.Unknown` as the default, while the concrete client uses `CanonicalizationMethod.Default`. So the same call leaving the argument out behaves differently depending on whether it goes through the interface or the class. A caller can end up sending an unwanted `canonicalizationMethod` query value to the service.

Callers should get one consistent default, `CanonicalizationMethod.None`, on every `SignXml` overload and on both template-for-sign methods. When that default is in effect, no canonicalization method should be sent to the service.

The client builds the sign request by appending optional query parameters: `digestMethod` and `signatureMethod` only when non-empty, and `canonicalizationMethod` only when `request.CanonicalizationMethod` differs from `CanonicalizationMethod.Default`. The overloads taking a `Stream`, `byte[]`, `XmlDocument` and `string` all default the parameter to `Default`. So do `GetXmlTemplateWithDataForSign` and `GetXmlTemplateWithDataForSignDrive`. The interface declares the same overloads with `Unknown` as the default.

In C# an optional parameter's default is taken from the static type at the call site. Someone holding the interface who omits the argument therefore passes `Unknown`. That value is not `Default`, so the guard appends `canonicalizationMethod=Unknown` to the query. That is the root of the inconsistency: two different "nothing chosen" values, and the filter only recognises one of them. Most consumers probably resolve the client through the interface, so they are the ones hitting it.

I could make the guard skip both `Default` and `Unknown`. That would paper over the problem while keeping two sentinels around. I would rather standardise on a single `None` value. It becomes the default in the interface and in every implementation overload, and it is the value the query guard compares against. The interface doc comment should say `None` as well. The enum itself needs `None` defined, so I still need to look at how `Default` and `Unknown` are declared there and what else references them. The legacy template methods note that they delegate to the Xml client, so only their parameter default changes, not the delegation.

One edge case is callers who pass `Default` or `Unknown` explicitly. After this change neither value is filtered out, and both would be sent to the server as their name from `ToString()`. I should check whether they still exist in the enum and search for explicit uses. Another edge case is that the guard's `AppendToQuery` result is not reassigned, unlike the other two parameters. That is worth a look to confirm the builder mutates in place; I'm not changing it here. Callers compiled against the old defaults will pick up the new one only when they recompile, since default values are baked into call sites.

A test should call `SignXml` through the interface without a method and assert that the outgoing request has no `canonicalizationMethod` parameter. It should do the same through the concrete class. A third case passes a real method and checks that the query carries its name. It would also be worth a test that the `SignXmlRequest` overload with `CanonicalizationMethod.None` omits the parameter.